The RischiRF object type still uses the old "zenlelix" prefix on its class name, constructors, the component and base types it depends on, and the type-number override. The rest of the data layer is being renamed to the "csi" prefix at the same time: base object, component, type override and check results. The RischiRF class needs to follow so the project builds against the renamed base types and names stay consistent. Its behaviour must not change: the same type number, object name, defaults and add workflow.

At present the RischiRF class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. Only the three-argument constructor calls init(), and only when bInit is true. setDefault applies the base defaults and then copies over them the values that component.getObject returns for this class's type number, which it reads from the zenlelixType() override (it returns 589). The static add helper builds a new instance, creates its data row, applies defaults, assigns the fields and registers the object with the component. None of this is wrong. The only problem is that the names it uses are being retired in the shared base classes, so the class will stop compiling once csiObject and csiComponent replace them.

I am doing a pure rename here, matching the pattern in the other object classes: the class becomes csiRischiRF, its base becomes csiObject, and each constructor and the add helper take a csiComponent. The type override is renamed to csiType(), and the call inside setDefault is updated to match. A compatibility alias or shim that kept the old names would only prolong the mixed naming, so I am not adding one. The literal 589, the "RischiRF" object name, the init/bInit rule and the order inside add all stay as they are.

Anything that still refers to zenlelixRischiRF by name, such as a factory switch on the type number or a form, probably needs the same rename, and I need to search the whole project for it. A test should confirm that csiType() still returns 589, that objectName() is still "RischiRF", and that add produces an object whose field values match its arguments.